When a server closes the connection before it has sent the whole header block, reading the raw HTTP response headers fails instead of returning. A cut-off response should come back as status 0 together with whatever header text did arrive, so callers can report it rather than crash.

ReadRawHttpResponseHeaders reads chunks into hdrMs until it finds the blank line, even when the terminator is split across two reads. After the loop it assumes hdrEnd was found and takes hdrEnd - 4 as the length of the text. If the stream ends first, hdrEnd is probably still a negative "not found" value. GetString then gets a negative count and probably throws, so a truncated response becomes an exception. The summary already says a status that does not parse leaves statusCode at 0. I extend that rule rather than throwing an IOException: when hdrEnd < 0, I return hdrMs as ASCII text straight away.

The compiler requires statusCode and leftover to be set before that early return. I need to confirm they start as 0 and an empty array, so a caller never sees stale body bytes. I also need to check that callers treat 0 as failure. An empty stream should give an empty string. A test should check three things: a stream holding a status line and one header but no blank line returns that text, status 0, and no exception; a complete "206 Partial Content" response still splits header text from leftover correctly; and a terminator split across chunks is still found.